Choosing one of the drive's table-edit menu entries (one per table slot) from the function list does not open the table editor for that slot, because the entry is not recognised as the table-edit function. Users need these entries to launch the editor on the chosen slot.

The dispatch in this view model resolves a menu's object id to a function id and an argument. It does this through a chain of Contains checks. The popup servo custom function, for example, becomes POPUP_SERVO_CUST_FUNC_ID, and whatever remains of the id becomes strFuncArg. FuncDataManege builds the table menus as "TableEdit" followed by the slot number. No branch matches that form, so these menus never resolve to SigmaFuncExecuteID.TableEdit.

I am adding a branch modelled on the existing ones: stFuncId becomes TableEdit, and the slot number is whatever is left after that prefix is stripped. I place it before the option-slot adjustment check, matching the local pattern. Because the test is Contains, I still need to look at whether other ids containing "TableEdit", such as TableEditView, could reach this branch. Alongside this, the table-edit model's lock, unlock and exit calls move from TableEditDlg to TableEdit so they pair with the new id. A test should confirm that "TableEdit1" dispatches as TableEdit with argument "1".